When the lobby's connection window opens before the server's version is known, as it does at startup, and the server then reports that this client needs an update, the update screen does not show its additional info block. Players should always see that info, however the window first opened.

The existing lobby test sets CLIENT_APP_VERSION to 1.0.1, calls Menu.lobbyNetworkManager.UpdateServerVersion, runs ten frames, then taps the ReconnectButton and expects a market:// URL to open. That covers the update path only when the version is already in place. It misses the real startup order, where LobbyConnectionCanvas is first shown with no ServerVersion and ServerStateIsValid false, and switches to the update state later. In that order, AdditionalInfoObj probably stays in whatever state it had on first open. The canvas refresh logic still needs a look to find where the update state fails to re-enable it.

I want the test to rebuild that startup state. I clear ServerVersion on the GameSparksInitializer instance and set the static ServerStateIsValid to false, using reflection, since the setters are probably not public. After one frame so the window opens, the version update arrives. The test must pin down that AdditionalInfoObj is active before the tap, and that the button still opens the store.